When a drag ends, the coasting momentum in the move scroller ignores the move ratio that maps touch movement into scroll units. The fling distance therefore does not match how far the content moved while it was being dragged, and it feels wrong whenever that ratio is not 1. The release coast should travel in the same scaled units as the drag itself.

In HandleEndMove, the release velocity _touchPointInc is multiplied by MOVE_CONTINUE_RATIO and added straight to _position. This happens both for the unclamped _requestedScrollPos and for the per-axis boundary-clamped _targetScrollPos. _touchPointInc is in touch units, but _position is in world units. During the drag the increment is probably scaled by _moveRatio (I still need to check how the drag path uses it), so the coast uses a different scale than the drag. The fix is to multiply by _moveRatio in all three places: the requested position and the X and Y targets. I would rather do that than rescale _touchPointInc itself at release time. The velocity is recomputed afterwards as (_targetScrollPos - _position) / MOVE_CONTINUE_RATIO, which is already in world units, so Step's easing stays consistent.

A test should release with a known increment and a non-unit _moveRatio. It should check that the unclamped request equals position plus increment × ratio × MOVE_CONTINUE_RATIO, and that the target is still clamped to the boundary. With a ratio of 1 the behaviour should not change.